The repair result enum carries two names for one outcome: `Success`, and a `SUCCESSFUL` alias that exists only because the main form compares against it. The duplicate is confusing and clutters the enum. The form should check for a successful fix using the enum's real member, so that the alias can go away and the three fast-fix buttons keep reporting "Successful" as they do today.

In the form, three handlers start a procedure: uninstall Pervasive, install Pervasive, and create a new local datapath. Each stores the `RepairProcedure.ResultCode` it gets back and compares it with `ResultCode.SUCCESSFUL`. On a match it sets `_fastFixProcedures[currRow].Status` to "Successful" and writes that into the FIX_STATUS cell of the grid. In the enum, `SUCCESSFUL` is declared as equal to `Success`, and its doc comment says it is the name the form compares with. So the comparisons already work. The issue is the duplicate name, not wrong behaviour.

I am pointing all three comparisons at `Success` and deleting the alias and its comment from the enum. Doing both at once keeps the build intact. Because the alias has the same value, the branches behave exactly as before, and `Failed` and `ConflictingProcessesRunning` still fall through to whatever non-success handling already exists. Before removing `SUCCESSFUL` I still need to search the project for any other users, for example individual procedures returning it, since those would stop compiling. A test would run a procedure that returns `Success` and check that its row's status becomes "Successful".